The SupplyVATOperations projects carry many `using` directives for namespaces that no code in the files uses. This clutters every file header, hides the real dependencies, and makes refactoring and reference cleanup harder. I want these unused imports removed without changing any behaviour.

This file in the SupplyVATOperations Objects namespace imports several namespaces that none of its code appears to touch: BelriVel.Framework.System.Resources.BlockMessages, BelriVel.eFiscali.SharedObjects.Common, BelriVel.Framework.BaseTypes.Queries and BelriVel.Framework.System. The same pattern runs across the DL, BS, UI and ED files of the module. I am dropping only directives I believe are unreferenced. I am not reorganising or sorting the rest, so the cleanup stays easy to review. The other directives, such as the SupplyVATOperations BS and ED namespaces, Messages and ObjectsLibrary, stay as they are.

The risk is that a type or extension method silently resolves through one of these namespaces. Extension methods in particular leave no obvious name at the call site. Removing the namespace would then break compilation, or in rare cases switch an overload resolution to a different method. The check is therefore a clean build of every affected project, with no new errors or warnings, and no behavioural change in the existing tests.